When the set of cylinder, transition or nozzle tags changes while a head's dimension window is open, the "Attached to" combo box on the elliptical, hemispherical and flanged-dished head windows gets rebuilt and re-selects by position. If a tag is added or removed ahead of the selected one in the sorted list, the head silently shows attachment to a different component. The refreshed combo should keep showing the same component the user had picked whenever that component still exists. Only when it has disappeared should the refresh fall back to what it does today.

Each of the three head branches follows the same refresh pattern: elliptical heads via frmEllipsoidalHeadDimensions, hemispherical via frmHemiHeadDimWin, and flanged-dished via frmFDHeadDimWin. The code reads cmbAttachedTo.SelectedIndex into index3 before Items.Clear(), because clearing resets the selection. It then adds the sorted cylinder/transition tags followed by the sorted nozzle tags. With runHandler set to false, it restores SelectedIndex = index3. The existing comment already admits the weakness: the old index only points at the same tag while the set of tags is unchanged.

That assumption breaks whenever this refresh runs because a component was added or removed. Both tag groups are sorted with OrderBy, so inserting a tag that sorts before the selected one shifts it down a slot, and deleting an earlier tag shifts it up. Any cylinder/transition tag change also shifts every nozzle entry. The combo then shows, and the form treats as current, a neighbour of the real parent. The selection really means "attached to this tag", so it should be carried across the rebuild by value and not by position.

My plan is to capture SelectedItem alongside SelectedIndex before clearing. After repopulating, I look that item up with Items.IndexOf. If it is found, I select the new index. If it is not found, or nothing was selected, I fall back to index3, which keeps today's behaviour for those cases. I considered dropping the index entirely and just assigning SelectedItem. But assigning an item that is no longer in the list won't select it, so the combo would end up without a selection where today it lands on something. Preserving the old fallback keeps the change narrow. I also considered matching on the item's string text. IndexOf relies on Equals, and the items appear to be the tag values returned by PVPUtility, probably strings, so value equality should hold across rebuilds. I should confirm that those helpers really return strings or types with value equality. If they return fresh reference-type objects, IndexOf would never match.

On edge cases, a null SelectedItem means there was no selection, so I skip the lookup and reuse index3. That is probably -1, which clears the selection as before. If the old tag was removed, index3 is used as today. That can still throw if index3 is now beyond the shortened list, and this change does not address it. Duplicate tags would make IndexOf pick the first match. That is acceptable if tags are unique, which is probably the case but worth checking. runHandler remains false around the assignment, so the selection-changed handler still doesn't fire during the refresh, exactly as now.

The same block is repeated per head type, so all three branches need the identical treatment, and the leading comment should describe the new lookup. I should also check whether other windows in this file, or elsewhere, rebuild an "attached to" list the same positional way. The lines I'm touching cover only these three.

A test should open a head window attached to a given cylinder, then add a new cylinder whose tag sorts earlier. After the refresh, the combo should still show the original tag. A second case should add a tag that sorts earlier to the cylinder/transition group while the head is attached to a nozzle. Deleting an earlier-sorting component should likewise leave the selection on the same tag. Deleting the selected component itself should still fall back to the old index, as before.